The Broly test suite checks sound playback against raw numeric event IDs such as "sound 1672680006 on BrolyBody(Clone)" and "sound 1000007 on OmegaBlasterProjectile". A reader cannot tell which sound a number stands for. If a sound bank is regenerated or an ID changes, every test that hardcodes it breaks and has to be fixed by hand. Tests should name sounds through the project's named sound IDs so that intent is readable and IDs live in one place. While in these files, single-letter or vague local names in test helpers should become descriptive.

These tests drive the Broly skills through a scripted session and assert on the text log. Sound assertions match strings like "sound 1845461615 on BrolyBody(Clone)". The number is the only link to a real sound, and nothing in the test says whether it is the Omega Blaster laugh, the Gigantic Cluster fire cue or a generic explosion. The melee test does the same with 1000001 and 1000002, and the Omega Blaster explosion uses 1000007. These are probably entries from a shared base sound set rather than Broly's own bank.

The fix is to build the expected strings from named constants, using interpolated strings such as $"sound {BrolySounds.brl_gigantic_cluster_fire} on BrolyBody(Clone)". Broly-specific cues come from BrolySounds, and the shared ones, explosion_0, primary_swing_0 and primary_swing_1, come from BaseSounds. I still need to check that these members exist with exactly these names and that they are integral constants. If so, the interpolation prints the same decimal digits the log writer emits. If any of them is an enum or a type whose ToString differs from the logged number, the strings would stop matching. That has to be confirmed before I rely on it.

One could keep the literals and add comments naming each sound. That leaves the duplication in place and lets a comment go stale silently. Another option is a test helper that formats the whole "sound X on Y" line. That is tidier but hides the log format, and the rest of the file asserts on raw log text. Inline interpolation keeps the log shape visible and fits the existing style.

Edge cases matter because the assertions are timing-sensitive in both directions. In the Omega Blaster test the laugh sound must be absent after 1.45 seconds and present after a further 0.1. In the cluster test with a missing projectile prefab, the fire sound must not appear at all. Both the negative and positive checks need the same constant. Otherwise a typo could make a DoesNotContain pass for the wrong reason. The explosion sound is checked only in the log after the explosion index, and that scoping stays as it is.

I am also renaming small locals for readability. In the Vec helper, the substring variable is called s, the same name the surrounding tests use for the session, so it becomes tail. In the meteor beam test, the local F(int i) becomes Number(int wordIndex), because it parses a word of the split beam line. These are pure renames with no behaviour change.

Further test files probably hold similar raw sound IDs and should get the same treatment so the suite is consistent. No new test is needed, since the existing assertions stay the same in meaning. What they must still pin down is the exact sound event tied to each skill moment, and the absence of the sound when the projectile is missing. If the test project does not already reference the namespace of the sound classes, it needs that reference, probably through a using directive.